Test setup for a returning player whose save has been tweaked before the restart is written out more than once. ShopTests carries its own helper for it, another test class borrows that helper from ShopTests, and the Rooms helper repeats the same three steps inline. Session.Saved already builds a returning player's game but cannot apply a change before the restart. We want one shared way to set up a changed save, owned by the session setup rather than by a particular test class. Behaviour should stay the same, and test classes should no longer depend on ShopTests for setup.

Today ShopTests.Saved(change) calls Session.Saved(), runs the change against LocalStorage or PlayerPrefs, and then builds new Session(first) so the game starts again on the altered data. Session.Saved itself creates a new game under a name, sets LocalStorage.CurrentPartTutorial to -1 and restarts. Rooms.Start does the same first-save, change, restart dance inline. The grave tests in another class call ShopTests.Saved directly, which couples them to the shop fixture. The root cause is that Session.Saved has no hook between saving and restarting, so every caller reopens the sequence itself.

I'll give Session.Saved an optional Action change, defaulting to null, and invoke it after the tutorial flag is set and before new Session(first). Placing it after the tutorial flag means a change could even override that flag if a test ever needed to. The wrapper in ShopTests can then go entirely. Its call sites become Session.Saved(change: ...). I'm naming the argument because name comes first. Rooms.Start collapses to Session.Saved(change: change) followed by its "wait 8". The grave tests switch to the same call. I prefer this to promoting the ShopTests helper to a shared static class, because the restart logic already lives in Session and a second place would drift.

The edge cases are small. A null change must behave exactly as the old parameterless Saved, which the null-conditional invoke covers. The change has to run before the restart so the new session reads the altered storage. The existing tests already pin this down: the salesman test with StageMax and StageCurrent at 3, the pet test with 40 small kills, the Twitter share expecting 130 coins, and the grave tests reading UNIT_DIE_KEY. They all have to pass unchanged. Other callers of Session.Saved with a name still compile, since the new parameter is optional.